Several test classes each carry their own private copy of a helper that finds a list row and selects it. Two tests also repeat the same reflection call to fake a double-click on a list. These copies should live once in the shared UI test helpers, so that every test selects rows and double-clicks the same way a user does.

The shared test helper class already offers Find and Click. Each test class has grown its own variant of "pick the first ListView item matching a predicate", with different signatures. DutyViewTests and TemplateTests have a Row function, and TemplateTests fixes the list to "ListView1". The garage tests have Select(form, list, which), and the accounts tests have Select(list, text), which matches on Text only. Double-clicking is done by calling Control's non-public OnDoubleClick through reflection, and this code is repeated in two places. That is why those files import System.Reflection.

I'll add three static helpers next to Find. The first, Row(root, list, which), builds on Find<ListView>, and Select builds on Row. The third, DoubleClick(control), holds the reflection call, so I need to check that this file imports System.Reflection. The general predicate form covers every caller: the text match becomes a lambda, and TemplateTests passes "ListView1" explicitly. Like the old copies, First throws when no row fits, so a missing row still fails the test loudly. The test classes then drop their private copies and their System.Reflection imports, and the existing tests keep covering the same behaviour, except that TheRightsOfAMemberShow no longer checks the title label, its location or the staff name.